The save test for the Bangkok bus trip, and the other job tests that reset the Unity host, do not start from a clean state. Camera presets cached by an earlier test survive into the next test's scene build, and a save buffer left over from a prior run can leak in. As a result the test behaves differently depending on run order. Its step-waiting loops also give up quietly and then assert on text that has not appeared yet. I want each test to run in isolation, to wait long enough, and to fail clearly at the point where the expected text never shows up.

Right now the test resets UnityHost and builds the scene, but nothing clears GlobeCamera.newPresets. Presets that an earlier test cached refer to objects the reset destroyed, so a later build can pick up dead entries. Any leftover save buffer also carries over, which means "New game" may not begin from nothing. The same setup appears in the settings and quit tests, so I clear the presets and drain PlayerSaveManager.DeleteAll in all three. DeleteAll appears to be a coroutine-style enumerator, and I pump it by hand with MoveNext because the host is not running it. I clear presets again after the mid-trip reset as well, since the second Scene.Build has the same exposure.

The waiting is fragile too. The two loops have different caps, 600 steps and 300 steps, and they exit silently. After that, a single Host.Settle is assumed to be enough for the arrival line, "The bus drops you at the edge of the old city." I am replacing all three waits with one helper, StepUntil. It steps up to 900 times until the text appears and then asserts the text is on screen. A timeout then fails at the wait with the missing text named, instead of at some later assertion. I keep the Assert.DoesNotContain check right after the first wait, so the test still proves the trip is in progress when it quits. After arrival I settle once before clicking "Chevron", so the button exists.

The test should pin down four things. Continuing after the reset restores the packed camera and the PathMovement component. The full three-line narration is present. The trip finishes. sample-finished0.json is written under Saves.